The verification and debug helper, XDebug, is meant to live in the root BrisaTec namespace rather than in BrisaTec.Util. Then game code in BrisaTec.Ccg and in shared utilities can call it unqualified, without importing Util just for it. The UI panel code still refers to it by its old Util-qualified name everywhere, so once the helper moves, that code stops compiling. The panel classes should keep working exactly as they do now, with the same null checks, fallbacks and reporting, against the helper's new home.

Almost every property and static helper in this panel class guards a component lookup with a fully qualified BrisaTec.Util.XDebug.Verify call. That covers Interactable, AnchoredPosition, Height, Width, Alpha, the two MoveTo wrappers, WorldToCanvasPosition, CanvasToWorldPoint and VerifySetButtonClickHandler. Each one falls back to a fixed value when the check fails: false, Vector2.zero, 0, or an alpha taken from activeSelf. The fully qualified name is hard-wired to the Util namespace, so moving XDebug up to BrisaTec breaks every one of these call sites.

The move is about reach. Code in BrisaTec.Ccg, such as the loading tips picker, and generic utilities such as the thread-safe singleton and the band panel base all want plain XDebug.Verify. A type in the root namespace resolves from any nested BrisaTec namespace through the enclosing-namespace lookup, with no using directive needed. Leaving it in Util would force a using directive onto every Ccg file, or a qualified name at every call.

I could drop the qualification entirely here, because this file sits in BrisaTec.Util and a bare XDebug would now resolve through the parent namespace. I'd rather rewrite each call to BrisaTec.XDebug.Verify. That keeps the edit a mechanical one-for-one rename, which is easy to review and keeps its meaning even if a nested namespace ever gains an XDebug of its own. I'm not leaving a forwarding XDebug type behind in Util either. Inside BrisaTec.Util an unqualified XDebug would bind to that local type first, and two same-named helpers would only confuse things.

The overloads have to keep resolving as before. Most calls pass a bool comparison, but WorldToCanvasPosition and CanvasToWorldPoint pass the RectTransform rt directly. I need to confirm the moved type still has whatever overload, or relies on the same conversion, that makes that compile today. The singleton also uses the format-string overload with arguments, so that signature has to come across intact. The early-return paths must keep their values. Alpha's setter still bails out without touching input when no CanvasGroup is present, and the canvas conversions still return zero on a missing canvas, camera or RectTransform.

The same rename is needed in the panel fade and panel move components, which use the identical qualified form. I also need a project-wide search for any remaining "BrisaTec.Util.XDebug" text, and for files that import BrisaTec.Util only to reach XDebug, since those imports become unnecessary. Editor scripts and any assembly that references the helper from outside the BrisaTec tree probably need a look too.

A test should pin down that behaviour is unchanged rather than just that it builds. On a GameObject without a RectTransform, Height and Width should read 0 and AnchoredPosition should read Vector2.zero, and setting them should do nothing. Without a CanvasGroup, Alpha should reflect activeSelf and Interactable should be false. WorldToCanvasPosition with a null canvas, or with a canvas lacking a worldCamera, should return zero. VerifySetButtonClickHandler should return false for a null button. For a real button it should return true and leave exactly one listener after repeated calls.